Reloading the main menu, for example after an account change, replaces every row. The old rows stay subscribed to the branch configuration's soft-labeler change forever. They are never collected, and they keep recolouring their glyphs whenever a soft labeler is picked. Rows that a reload has replaced should stop following the soft labeler and be released. The rows currently shown must still take the labeler's colour.

Each MenuItem's constructor looks up the current branch configuration through the Ioc container. It then attaches an anonymous lambda to SelectedSoftLabelerChanged, and that lambda sets GlyphColor to ZalvarenColors.VisualElementsColor. Because the handler is an inline lambda captured nowhere, nothing can ever detach it. The branch configuration outlives the menu, so every item ever built stays reachable from it. ReloadMenuItems in the menu view model just clears MenuItems and builds new rows from MenuList.Items. After a few account changes, a growing pile of dead rows is still being recoloured on every labeler change.

I'll keep the branch configuration and the handler delegate in readonly fields, so the same delegate can be removed later. I'll also give MenuItem a method that unsubscribes it. I prefer an explicit release that the owner calls to making the item IDisposable or using weak events. The view model already knows exactly when rows are replaced: ReloadMenuItems should release each existing item before clearing the collection. Releasing twice is harmless, because removing a handler that isn't attached does nothing.

A test should capture the rows, fire the account-changed event to force a reload, and check that the old rows are gone. It should then select a soft labeler with a known colour. The new first row should take that colour, and the replaced rows should keep their original glyph colours. Finally it should restore the environment type, the selected labeler and the menu.